The phone app's private render methods have names built from internal build numbers, such as _V175_RenderDMChat, _V174_RenderDMChat and _LegacyRenderTwitterDMChat_v3170. These names say nothing about which layout each method draws, so readers have to open each body to tell the variants apart. Each method should instead have a name that says which layout it renders, across every page of the app. Behaviour stays unchanged.

Across the partial class OtbPhoneApp, each page (home, contacts, Twitter feed, notifications, onboarding, DM list, DM chat) has up to three renderers. They are told apart only by a _V175_ or _V174_ prefix or a _Legacy…_v3170 or _v3164 suffix. The comments give the real meaning. The _V175_ methods are the V3 layout on the 580-wide canvas, as the "V3 chat layout" and "Onboarding page in the V3 layout" summaries say. The _V174_ ones are the ColorDeck port, which a "LEGACY CD port" comment refers to. The _v3170 ones are the older legacy views. I'll rename them consistently with a V3Layout, ColorDeck or Legacy suffix. This is a pure rename. The bodies and the try/catch swallowing stay as they are.

There is one collision. The Twitter feed has both a real _LegacyRenderTwitter_v3164 and an empty _LegacyRenderTwitter_v3170. The first becomes RenderTwitterLegacy and the empty one becomes RenderTwitterLegacyStub, so the two don't clash. Every call site has to move with the renames, probably in whichever dispatcher picks a layout per page. I also need to check that nothing looks these methods up by string, for example through reflection. The main check is that the project builds, and each page should still pick the same variant as before.